In LocalStorage, the Save and GetData methods keep the serialized payload in a local variable named dataAsJson, but the value is actually Base64 text. The misleading name makes the storage format harder to understand and maintain. Rename it to match what it holds.

Save calls instance.SaveToBase64() and passes the result to PiUtils.LocalSaveString under DATA_KEY. GetData reads that string back with PiUtils.LocalGetString and, if it is not null, rebuilds instance through SimpleJSON.JSONNode.LoadFromBase64. In both methods the local is named dataAsJson, even though it never holds JSON text. Someone reading it could think the stored value is plain JSON and try to parse or inspect it that way. The fix is to rename the local to dataAsBase64 in both methods so the name matches the format going in and out.

This is purely a rename of a local variable. DATA_KEY, the PiUtils calls, the null check, and the SimpleJSON calls stay the same, so the stored data and behaviour do not change and no other code is affected. A round-trip test, Save followed by GetData giving an equivalent instance, would confirm nothing shifted.